The shared controls library that the project uses for file access helpers is now published under the EDSL.Controls namespace instead of CYDAFEN.Controls. The import code in tpdxGlobals still refers to the old namespace. It needs to build and run against the renamed library, with behaviour left exactly as it is.

In tpdxGlobals the import routine reaches into the controls library by fully qualified name in three places. The first is TryOpenFileReadOnly, which runs before the TBD document is opened. When it returns False the routine returns False without showing a message. The other two are the ClearCOMObject calls that release tbdDoc and tsdDoc after the design days are imported. All three are written as CYDAFEN.Controls.FileAccess. Now that the library exposes the same FileAccess class under EDSL.Controls, those references no longer resolve.

I could add an Imports line and drop the qualification. But these call sites are already fully qualified, so I keep that style and only change the prefix to EDSL.Controls.FileAccess. That way the edit stays mechanical and easy to review. Other files carry the same rename, for example their Imports lines, the Tree namespace and IsFileOpen, so any remaining CYDAFEN references across the project still need a search. The test is that the project compiles and that an import still opens the TBD file read-only and releases both COM documents.